When a name is looked up in the open scenes, each scene's colliders are gathered twice for the same lookup. That is duplicated work, and the two passes could disagree. Each scene's colliders should be read once per lookup, and the lookup should still return the same results.

For each open SSController scene, the lookup calls GetComponentsInChildren<Collider>() to build the list of disabled colliders' transforms (off). Then, when the name has the "Name #N" form, it calls GetComponentsInChildren<Collider>() a second time to pick the Nth collider with the base name. These are two separate walks over the same hierarchy in one pass. The fix is to store the collider array once per scene and have both the off list and the numbered pick read from it. The un-numbered branch still searches Transforms, because it matches any object by name, not only colliders, so it keeps its own call.

Ordering matters here. ElementAtOrDefault(N - 1) depends on the order of the array, and a single array keeps that order stable. "#0" or an N past the count still gives null, and the search moves on to the next scene. A test should check that "Name #2" picks the second same-named collider and that a disabled collider is still reported as off.